In several handlers, the local variable that holds the main window cast to `MainWindow` is called `application`. That reads as if it were the WPF application object, and it sits right beside real calls to `Application.Current`, such as `Application.Current.Shutdown()`. The two names differ only by letter case. This misleads readers and invites mistakes when the handlers are edited. The variable should have a name that says it is the main window, used the same way in the click handler, the config launch and load code, and the news carousel code. Behaviour must not change at all.

The click handler reads an integer action from the sender's `Tag` and switches on it. At the top it fetches `Application.Current.MainWindow as MainWindow` into a local called `application`. Every branch that touches the UI goes through that local. The install branch sets `installer.Text`. The download tracker callback updates `error`, `block`, `procents`, `pbar`, `installer` and `warningblock`. The settings branches toggle `settings.Visibility`, the path picker writes `gamepathlabel`, the minimize branch sets `WindowState`, and the nickname branch reads `nicknamebox.Text`. Other branches in the same switch call the static `Application.Current.Shutdown()` and `Application.ResourceAssembly.Location`.

The problem is purely about naming. In C#, `application` and `Application` are different identifiers that differ only in case. In case 9 the code reads `application.WindowState`, and a few lines away it calls `Application.Current.Shutdown()`. A reader has to stop and work out that one is a window and the other is the app class. It is also easy to type the wrong one. `application.Current` would not compile, which helps, but mixing up which object owns something like `Dispatcher` or `Shutdown` is a real risk during later edits. The same pattern appears in `launch` and `LoadConfig` in the config class, and in the method that fills the news image, title and content boxes. All of them should change together so the codebase uses one name for this concept.

I am choosing a straight rename to `mainWindow` in each method. I am not pulling the lookup into a shared property or helper. A helper would remove the repeated cast, but it would also change where and when the window is resolved, and it would widen a cleanup into a refactor. Keeping each method's local, and keeping the exact same expression on the right-hand side, means each method resolves the window at the same moment as before. Any behaviour that depends on that, including what happens when the cast yields null, stays exactly as it is now. That is a separate question from this rename.

The one place that needs care is the lambda passed to `Downloader.DownloadTracker`. It captures the local and calls `mainWindow.Dispatcher.Invoke` with a nested lambda that uses the local many times. Both the outer reference and every use inside the nested lambda must be renamed, or the build breaks. I also need to make sure no new `mainWindow` identifier already exists in these scopes that would shadow or conflict with the local. It probably does not, since the locals are method-scoped, but I will check each of the three files. The early-return check on `action` against `getServers.IpPortList.Count` does not use the variable and stays untouched.

Outside the click handler, `launch` uses the window only in its else branch, to show `settings` and `warningblock` when `samp.exe` or `gta_sa.exe` is missing. `LoadConfig` writes `nicknamebox`, `g2` and `gamepathlabel` inside a try with an empty catch. The carousel method returns early when `CarouselItemList.Count == 0` and otherwise sets `newsimage.Fill`, `titlebox.Text` and `contentbox.Text`. In all of these only the identifier changes. Control flow and member access stay identical. I will also search the project for any other `as MainWindow` locals still named `application`, so the convention ends up consistent.

Since nothing observable should change, the main check is that the project compiles cleanly. A quick manual pass over the affected paths would confirm the wiring: start an install and watch the progress text and bar update, open and close settings, pick a game path, minimize, save a nickname, and load the news carousel. If tests exist, they should show the same UI state before and after. Nothing new needs pinning beyond that.